The bitmap-style image header fields carry unreadable names such as L, m, ushort_1, N and o, and the row-stride helper is called smethod_0. That makes the TIFF, GIF and BMP code hard to read and easy to misuse. The fields and helpers should have descriptive names, such as width, height and bits per pixel, used the same way in every codec.

This TIFF routine works out a one-bit-per-pixel row stride from the header width through RowMath.smethod_0. It sizes planeBuffer as rowBytes times the header height and reads each row with frame.ReadRow. It then hands width and height to LzwDecoder.smethod_13. Every reference to L and m here means width and height, and the other codecs show the same fields being filled from width, height, planes, bit count, compression and pels-per-meter. So the header is really a 40-byte BMP-style info header, and the BMP code already partly uses real names for it.

I'm renaming the shared fields to Size, Width, Height, Planes, BitsPerPixel, Compression, ImageSize, XResolution, YResolution, ColorsUsed and ColorsImportant. The RowMath helpers become GetStride, SetDefaultPalette and SetCmykPalette, and method_0 becomes Clone. This is a pure rename with no change in behaviour, so the LzwDecoder names, whose roles here are less clear, stay as they are. Every user of the header has to change together, including BMP's BitCount and XPelsPerMeter, or the build breaks. A round-trip decode test should show identical pixel output before and after.